At a video poker table, premium coins are lost. When a player runs out of coins and buys a pack from the dynamic "no more coins" offer, they get the regular coins but not the pack's premium coins. A special gift that arrives while a table is open has no screen to show it, so it is credited straight away, but again only coins and levels reach the player, not its premium coins. Both paths should credit premium coins like everywhere else. A test at a table should pin this down.

In the video poker stage, the `onPurchase` callback on the no-more-coins screen plays the buy sound, calls `updateBalance(pack.totalCoins)` and reports the purchase through `CoinStoreManager.ReportPurchase`, but it never touches the premium balance. In `AppEnvironment`, a special gift is passed to `onSpecialGift` when a handler is set. Otherwise it falls back to `addBalance(gift.Coins)` and `addLevel(gift.Levels)`, and `gift.PremiumCoins` is dropped. A table registers no gift screen, so it always takes that fallback. The fix is small in both places: call `player.addPremiumBalance(pack.premiumCoins)` after the coin update in the purchase callback, and `_player.addPremiumBalance(gift.PremiumCoins)` in the gift fallback. Crediting in the shared fallback, and not adding a gift screen to tables, keeps the change local and also covers any other stage that shows no gift screen.

The test runs at a JacksOrBetter table. It replies to `inAppPack_payload` with one pack: 100000 coins, 400000 book-value coins, `baseVipCoins` 5. It drains the balance and taps DrawButton so the offer opens. Then it clicks the third `DynamicNoMoreCoinsButton` child, which is the pack's column after the whole-image and bottom-strip hit areas, and completes the purchase. Afterwards the balance must be 500000 and the premium balance 5. From that I infer that the pack's total coins combine coins and book-value coins, and that `premiumCoins` comes from `baseVipCoins`. That mapping probably deserves a check.

Next, the test sets a `specialgift` reply with 20000 coins and 5 premium coins, and pauses and resumes the engine to trigger the gift fetch. It expects the balance at 520000 and the premium balance at 10, with no engine exceptions.